The cast-check callbacks in the InterTransfer wrappers (intrabank cancellation and modification requests and responses, the abstract response base, and others) report their result as a plain true/false/error number. The native side now expects a cast-outcome code instead. That code should separate "no cast possible", "accepted as-is without conversion" and "error". Until the wrappers return that code, overload resolution on the Python side may read an accepted value, a mismatch or a failure wrongly. Every such callback should report the cast-outcome code while keeping its current accept, reject and error behaviour.

Each wrapper class here has a handful of static callbacks that the native layer invokes during argument conversion and overload resolution. The main converter first checks for a direct match. If that fails, it looks the value up as the target type, which also accepts subclasses. On success it writes a marshalled pointer to argOut_1 and returns BoolNumber.True. An unrelated type gets BoolNumber.False. PyInterruptContextException and any other exception return BoolNumber.Error, and the other exceptions are passed to ExchangeHost.ReportException first. A second converter follows the same lookup-then-error pattern. The instance check returns False or True from an unguarded `is` test. The reinterpret and type-getter callbacks return True on success and False from both catch blocks.

The problem is that these return values are yes/no answers, while the caller on the other side of the boundary treats them as cast outcomes. A "True" says nothing about whether a conversion took place. I intend to return the values of the CastResult enum. Every success path in these callbacks hands back the existing object, or its Type, marshalled through GenericMarshaler.FromObjInstance without changing it. So WithNoConversion is the accurate outcome for all of them, and NoCast is the right outcome for a mismatch.

Another option is to keep BoolNumber and remap the integers on the native side. That would leave two meanings for the same int and spread the translation into every consumer. Returning the cast enum directly at the source keeps the contract in one vocabulary. I keep the (int) cast because the callbacks still cross the boundary as plain ints. I don't assume the numeric values of CastResult match those of BoolNumber. The native reader still needs a look to confirm that it switches on the new values and not on 0 and 1.

For edge cases, I keep each path's category exactly as it is now. Converter errors stay Error. The reinterpret and type-getter callbacks keep returning the "no" outcome from their catch blocks, now NoCast instead of False. The instance check still has no try block, so its exceptions still reach the native caller unreported. This change is only about the result codes, so I leave those paths alone. Subclass matches still return WithNoConversion, because the object is passed through by reference with no conversion. Only the names of the values change; none of the conditions that pick them do.

The same pattern appears in the sibling wrappers for the modification request and response and for the abstract response base, and probably in many more generated wrapper files. All of them have to switch together, or the native side will see a mix of encodings. Whatever template or generator produces these callbacks probably needs the same update so that regenerated output does not go back to BoolNumber. The comments that still say "False means..." describe NoCast now and could be reworded.

Tests should pin each outcome per callback. An exact instance and a subclass instance both produce WithNoConversion, and the pointer written to argOut_1 refers to the same object. An unrelated type produces NoCast and leaves the output untouched. A thrown exception in a converter produces Error and is reported, while an interrupt produces Error without a report. The type getter returns WithNoConversion with the expected Type. The instance check returns NoCast for a foreign value.